DisconnectEx should accept an array of volume names, the same form ConnectEx takes, and should match volumes regardless of letter case. Today an array disconnect seems to do nothing, and a lowercase name fails to match a volume connected in uppercase, so callers stay connected with stale volumes.

DisconnectEx only fills removeVols in the single-volume branch, probably when the argument is a plain string, and logs "DisconnectEx: Removing". When a string array arrives, the kind ConnectEx is given, nothing is added, so no connection is dropped. Even where a volume does match, the loop that prunes _volumes uses a case-sensitive string.Compare. That leaves "MV1:" listed after a disconnect of "mv1:". I'll add an else branch that adds the whole (string[])volumes to removeVols. I'll also pass true to the _volumes comparison so the match ignores case. Whatever check picks connections for connectionsToRemove needs a look too: if it is case-sensitive, a lowercase name still won't drop an uppercase connection.

The test connects 127.0.0.1 with new[] { "MV1:" }, disconnects with new[] { "mv1:" }, and asserts both that IsServerConnected("MV1:") is false and that GetVolumes returns an empty array. Together these cover the array form and the case folding.